Advancing simulated time works in two different ways today. Scene-based tests and the console example call a run method on a built game scene. Camera and data tests, which have no scene, go through a separate helper in the test fixture. Both do the same job: step the engine for a span of seconds. Yet one needs a scene instance and the other lives in test-only code. I want one shared, scene-independent way to let time pass, used the same way by tests and the example. That way time-stepping behaviour can't drift between the two.

In this file, every scene test builds a scene and then calls `scene.run(...)`. That happens right after `GameScene.build()` with 0 to settle the first frame, and later with 5, 1.5, 0.2 or 2 seconds to let hops, drowning and camera following play out. The instance is only used as a handle, because stepping time is really global engine work. Other tests that have no scene call `Fresh.run` for the same purpose. So there are two entry points for one operation. I'd rather have a single one on the scene-facing API than keep a test-only copy.

I'll make run static on `GameScene` and switch every caller to `GameScene.run`. In this file that covers the `start()` helper, the themed-pad test that builds its own scene, and the hop, drown and camera tests. The console example's startup and its "w" command change the same way. The camera follower and data provider tests also switch over, which means they need a `using Example;` for `GameScene`. Whether `Fresh.run` can then go away entirely still needs a check across the project. The data tests have repeated cloud setup, and I'll fold it into a small local helper while I'm there.

The risk is purely behavioural: the static call must step exactly as the instance call did. The drown test pins that down tightly. Energy stays unchanged and the state is still PLAYING after 1.5 seconds, then it flips to GAMEOVER after another 0.2. The cloud test checks that preparation has not happened at 0.9 seconds and lands between 1 and 1.1 seconds. If those timing assertions still pass unchanged, the two paths agree.